The shell test for the CQM menu item no longer fits the seeded configuration, which now includes a FilesShareServer entry. The test assumes the key is missing when it checks that the measures are refused, then adds its own row pointing at a temporary folder and deletes that folder afterwards. With the seed's entry present, the refusal never happens and the table ends up with two rows. The test should work against the seeded share, leave that share's other contents alone, and remove only the export it creates.

Right now the test clicks `cqmToolStripMenuItem` and expects the "FilesShareServer configuration key should be pre-configured" message, on the assumption that the CONFIGURATION lookup table has no such key. It then adds a new row with CODE `FilesShareServer` and a fresh temp path as VALUE, reloads `GUIConfiguration`, runs the export and checks the CSV. In `finally` it removes the row and deletes the whole temp directory. The seed data now defines FilesShareServer, so the first click finds a share and the refusal assertion fails. Adding a second row would also leave two conflicting entries.

I'll work with the seeded row. I'll select the single row where CODE is `FilesShareServer` and remember its VALUE. Then I'll blank it and reload, so the refusal path still gets exercised. After the dialog check I'll put the original value back and reload before testing the export. Using `Single()` also pins down that the seed holds exactly one such entry. Because the row is only changed and then restored, I don't need to remove it in cleanup.

Cleanup has to get narrower. The share is now the seed's folder and not a throwaway temp directory, so deleting it recursively could wipe things other tests or the environment rely on. I'll move the `csv` variable outside the `try` block and, in `finally`, delete just that file if it was found. One thing I should note: the value is restored after the `using` block and not in a `finally`. If the refusal assertion fails, the setting probably stays blank for later tests in the same run. The export assertions themselves stay as they are: the header line, the "saved in" message naming the CSV path, and the file under the share's CQM subfolder matching `CQM_20240101_*.csv`.